Error tooltips in the editor open on hover even when there is no error, which leaves empty or stale tips on valid inputs. This affects the IP address field when adding an online device and the prepared-value cells in the parameters tab. A tip should open only when the input is actually invalid, and automated tests should confirm this behaviour.

The test host has an Until helper for waiting on conditions, but nothing that drives a real hover in the headless window. To show that a tip opens only on error, I need a shared helper that every test can call. It takes a window and a control. It first moves the pointer to a neutral spot so that a previous hover ends. Then it moves the pointer onto the control, offset slightly into it, using TranslatePoint into window coordinates. It waits past the tooltip delay, flushes the dispatcher with RunJobs, and reads ToolTip.GetIsOpen. I make it static so the parameters tab tests and the online-adding tests can both call it without creating their own host.

The 400 ms wait is probably longer than the tooltip's show delay, but I should check that against the theme. Otherwise the test could fail intermittently. On the production side, ErrorToolTip on the parameter cell raises no change notification, so a binding cannot be used to suppress the tip. Instead, the cell's border cancels ToolTipOpening when ErrorMessage is empty. The tests need to pin down both outcomes for each field: the valid value keeps the tip closed, and the invalid one opens it.